The view model code has small bits of needless noise. Interpolated strings with nothing to interpolate sit in the player-on-left setup, and a temporary local holds the stored match type only to assign it on the next line. Tidy these up so the code reads cleaner, with no change in behaviour.

In InitPlayerOnLeft, server1 and server2 are written as interpolated strings ("Aloittaja(t)" and "Syöttäjä(t)" with a leading $), but they contain no placeholders. The $ does nothing except suggest formatting that isn't there, and analyzers flag it. Further down, the stored TennisOrPadel value is awaited into a local matchType that is used only to set MatchType. I'll drop the $ and assign the awaited result straight to MatchType. The property setter still gets the same value at the same point in the sequence, after InitSideChange and before VibrateInUse, so any change notification it raises happens at the same moment.

The same temporary-then-assign pattern exists in another view model, and a page uses a fully qualified ILocalStorage name, so I'll tidy those in the same pass. There is no behaviour change. Existing tests on settings loading should pass unchanged, and no new test is needed.